The HUD tests don't exercise the HUD's tools button. Before working with the tool belt they call `ToolsGUI.show()` directly and only claim in a comment that this is what the button does. The bag tests do the same with `InventoryGUI.show()`. So if the button is missing, unwired, hidden or disabled, nothing fails. I want these tests to open the tool belt and the bag the way a player does, by pressing the on-screen button. A broken or unreachable HUD button should then make the test fail, not go unnoticed.

Right now HudTests has a static helper, `OpenTools()`, which fetches the `ToolsGUI` at /Canvas/ToolsGUI and calls `show()` on it. Its comment calls it "the HUD's button that opens the tool belt," but no button is involved. Every test that opens the belt uses it: the tool-icon checks, the bow-without-arrows check, both lantern tests, the teleport tests, tent sleep and wait. In the teleporter-inventory test it runs twice, once before and once after the TELEPORTER item is added, so the belt gets shown a second time and refreshes. QuestTests, CombatTests and ItemTests do the same thing with `ToolsGUI.show()` and `InventoryGUI.show()`.

The cause is that the test scene wires no HUD buttons for the bag or the tool belt, and no game code opens those panels. Calling `show()` was the only option. To make the tests honest, the scene needs real `Button` components at /Canvas/MainGUI/tools_btn and /Canvas/MainGUI/bag_btn, with their `onClick` listeners bound to `ToolsGUI.show` and `InventoryGUI.show`. The scene setup is where that belongs.

Next, the script runner's "tap" command. Today it hands the found object to `Player.Tap`. I'm not sure a simulated tap reliably reaches a uGUI button's `onClick`; that needs a look. A more predictable approach: if the target has a `Button`, invoke `onClick` only when the object is shown and the button is interactable, and throw a `HostError` saying the object cannot be pressed otherwise. That throw is the whole point. A hidden HUD or a disabled button fails loudly instead of quietly opening the panel. Objects without a `Button` keep the old `Player.Tap` path, with the same two frames after it, so world taps and "rtap" behave as before. It also means "rtap" on a button presses it like a left tap, which is fine.

In this file I'll delete `OpenTools()` and put `game.Do("tap /Canvas/MainGUI/tools_btn")` at each call site. I could keep the helper and change its body to take a `Game`, the way ItemTests keeps `OpenBag(game)`. But here the helper would be a one-line wrapper over a readable script command, and inline taps fit the surrounding `game.Do` style. The teleporter test still taps twice, and the second tap still has to re-run `show()` so `teleporter_GO` picks up the new item. The HUD must also be visible at every tap. The lantern tests tap after only "wait 8", so I expect the dawn/HUD timing to hold. If any HUD is hidden at that moment, the new error will show it, which is what I want.

Other files follow the same pattern. QuestTests folds the tap into the same `game.Do` chain as the tool-belt calls. CombatTests presses bag_btn mid-combat, so the HUD must stay shown and the button interactable during fights. ItemTests' `OpenBag` takes the `Game` it should tap through, which matters in the test that opens a second `Game` on the same data.

The tests should pin down that tapping tools_btn really makes the belt and its buttons reachable: the later "call /Canvas/ToolsGUI …" steps and the icon-visibility asserts depend on it. Both HUD buttons need to be found, shown and interactable whenever the tests press them. It would also be worth a check that tapping a hidden or non-interactable button raises the error rather than doing nothing.